In the device-config branch, the local array that collects the checkbox states as bits has a name, `tumass`, that says nothing about its purpose. The branch needs to be readable at a glance so maintainers can see it builds the configuration bit string. Behaviour must stay exactly the same.

In case 1, the code starts with an eight-element string array of "0". It sets index 0 to "1" when `checkBox_feedback` is checked, index 1 for `checkBox_statistics`, index 2 for `checkBox_revival` and index 3 for `checkBox_death`. It joins all eight entries into `sBinOp1` and parses that as base 2 into `progConf`, which goes to `MyTranslator.SetCommand` with `SetOptionDeviceConfig`. The array's name, `tumass`, is unclear. A reader has to trace the whole block to learn that it holds the config bits. I'm renaming it to `confbits` and touching every reference to it.

I'm leaving the logic alone. That means the bit positions, the four unused low-order slots, the string concatenation and the `Convert.ToInt32` call all stay as they are. Reworking this into bit shifts would be tidier, but it risks changing the resulting value. Since nothing else changes, a test only needs to check that each combination of checkboxes still produces the same `progConf` value. For example, feedback alone should give 128, and all four checked should give 240.